Three things in a level are broken. When a level starts, the play dialog and joystick never appear. Opening the level's map does not let a click or Escape close it again. The button that should return to the menu loads the next level instead. A level should start ready to play, the map should close as expected, and that button should go back to the menu.

In LevelControl.Start the call is GameStatusChange(this.gameStatus++). The post-increment hands over the current status, defaultStatus. As the comment there notes, GameStatusChange then returns at once, so the playing dialog and joystick are never switched on. I'll ask for GameStatus.Playing directly instead of leaning on increment order, which is fragile and plainly gives the wrong result. MapButton_Click(true) locks the controls and moves to defaultStatus to hide the dialogs. It never sets IndicatorDistance.isShowingMap, so whatever reads that static flag doesn't know the map is open. That is probably why a click or Escape fails to close the map. Closing the map still goes to Resume.

The menu button sets MenuWindow to "Home", or to the other value in the branch above, and stores the current scene index in currentLevelMoreThan5. It then calls LevelLoader(Application.loadedLevel+1), which loads the next level. The menu is scene 0, and it reads MenuWindow to pick a window, so it should load 0. Tests should check three things. After a level loads, the status is Playing and the play UI is visible. Showing the map sets isShowingMap. The button lands in the menu with the requested window open and the progress key saved.